The inlay's crystal choice window has no test for what it shows when the filter leaves no crystal at all. When a player opens the choice for an equipment slot and turns off both attribute filters, the list should come up empty. No row numbers, crystal names or selected-crystal details should linger from before the filter was applied. Today nothing guards this. A regression could leave stale rows or a stale "chosen crystal" panel on screen, offering a crystal the filter has excluded. A UI test should open the choice, filter everything out and check that the window shows nothing.

The forge flow runs from Forge to ForgePack. There, tapping the equipment item [40001]equip_pack_item and then the slot's inlay crystal button opens ForgeHeroInlaySelectCrystal, which lists "Ruby Crystal Lv.1" at first. Its filter button opens ForgeFilter, which has toggle rows and a confirm button, filter_btn. I expect the controller to rebuild the list from the filtered set once the filter closes. With both attribute rows toggled off, the set should be empty. The risk is that the rows' num_desc and crystal_name_desc stay behind, or that the chosen crystal's name_desc under the has-crystal status stays active.

The test takes the real UI path: it taps, waits for windows with RunUntil, and checks visible text through Shown. It does not poke the model directly, so any leftover displayed label fails it. I start by checking that Ruby is present, so the empty result means the filter did something and not that the list was never filled. Tapping [0] and [1] assumes both attribute rows start on. Toggling them turns them off. After the filter closes I give the window a few frames, because the refresh probably happens on the next update.

Cleanup matters. The filter choice is probably kept in MatterModel between openings, so the finally block sets MatterModel.need_reset_crystal_inlay_filter to true. That way later tests see the default filter. It then closes ForgeFilter, the selection window, ForgePack and Forge in reverse order, even if an assert fails partway. The inlay button's action is broadcast with its button part, matching how the neighbouring forge tests reach slot buttons.